Copying a parameters object today does not produce a copy that stands on its own. The copy shares its super-sampling settings and its switching-pattern array with the source. Changing either on the copy silently changes the source as well. A copy should be fully independent, so that editing it, for example as a draft that may be thrown away, never alters the parameters it came from.

The copy constructor copies most members by value. Two members are copied by reference only. ParametersSuperSampling is a shared object, and SwitchingPatterns is a shared int array. The comments there say so openly: an edit through either instance shows in both. That breaks the purpose of copying, because any workflow that copies, edits and then discards or compares the copy leaks its edits back into the source. The fix is to copy these two members in depth. For the array, Clone with a cast to int[] is enough, since the elements are ints. A null source array has to stay null rather than throw, so I check for null first. For the super-sampling object, I construct a new ParametersSuperSampling from the source one.

I still need to check that ParametersSuperSampling has a copy constructor that copies all its fields, and what it does with a null argument. I also need to confirm that nothing relies on the old sharing to push changes through. A test should copy an instance, change a switching-pattern element and a super-sampling value on the copy, and assert the source is unchanged. It should also cover a null SwitchingPatterns.